Connection-point offsets have moved to a richer point type, and the unit-layout code that sets the "Aqueous Out", "Organic Out" and "Vent" port offsets no longer builds, because it still hands over the plain local point. These assignments need to compile again. Every port must keep exactly the same offset, position type and product name, so drawn flowsheets do not shift.

Here, and in the other equipment classes like it, each port's Offset is filled by reusing one local point (pt here, and names like attachmentOffset, op, offset, updateOffset or point elsewhere). The code sets X and Y for the port, assigns pt directly, then sets PositionType and Product. Offset now probably expects Point2DExtended, and the implicit hand-off of pt no longer type-checks. I could rewrite every layout method to build a Point2DExtended from the start. An explicit cast at each assignment is smaller, though, and keeps the arithmetic untouched, such as -height / 4, height / 4 and the zero-multiplied vent values. That conversion operator still needs a look to confirm it copies X and Y faithfully.

One subtle point is the comment saying the same pt instance goes to every port. If the cast produces a fresh value, the ports probably stop sharing one object. That would be an improvement, since later changes to pt could no longer leak into earlier ports, but I should check it. The same cast is needed in the solvent-extraction, flash drum, autoclave and other classes, everywhere an Offset is set. A test should check that each port's Offset X and Y, PositionType and Product match the old values for a given width and height.